When a track switch is refused because the train is on one of its pieces, it still disconnects the connected piece, so the track is changed anyway. After pieces are cut off the end of the track, the last valid piece can also point past the end. A refused switch should leave the track as it was, removing pieces should keep the last valid piece correct, and checking whether the last valid piece is gameplay-placed should look at that piece.

In TrackSwitcher.Switch, the connected piece is disconnected before the loop that checks for pieces under a train, so a refused switch still changes the track. I'll move the disconnect so it runs after the check, and update the doc comment to match. In Track, the removal code trims m_ConnectedTrackInfoList from tpIndex onward, but m_LastValidTrackPieceIndex is left as it was and can point past the new end. I'll clamp it with Mathf.Min to Count - 1. I'm clamping rather than recomputing because the removal only shortens the list. Separately, GetLastValidTrackPieceIsGameplayPlaced calls GetLastTrackPiece, which is the wrong piece. It should call GetLastValidTrackPiece.

One edge case: if the list becomes empty, the index goes to -1. Callers probably need a look for how they handle that. A test should cover a refused switch over the laid piece and the start while the start is under the train, and check that the track length is unchanged. It should also check that after RemoveTrackPiece on the laid piece, the start becomes the last valid piece.